In LineRenderController, the private field `alpha` holds half of the start-to-end distance, but its name suggests transparency or an angle. Readers of the passFactor calculation have to dig back to see what it means. Give it a name that says what it holds, with no change in behaviour.

Right now `alpha` is set to `completeDistance / 2` where the points are set up, next to `directionStartToEnd` and `blockDistance`. Its only other use is in the per-point loop, where `passFactor = (distance - alpha) / alpha * circlaNum`. The comment there says passFactor runs from −circlaNum at Head to +circlaNum at Tail and is 0 at the midpoint. That only makes sense once you know `alpha` is half the distance. In a LineRenderer context the name reads as colour alpha, which is misleading.

I'll rename it to `halfDistance` in the declaration, the assignment and the passFactor expression. The arithmetic stays identical. I prefer this to inlining `completeDistance / 2` at the use site because the value is computed once per setup and reused on every iteration. A named field also keeps the formula readable against its comment. The field is private, so no serialized data or outside callers should depend on it, though a quick project search is still worth doing. No test is needed beyond confirming the generated line points are unchanged.